The album-loading loop in the artwork parser is hard to follow because its locals have meaningless names: two album variables told apart only by a trailing digit, a counter called num, and values called value and value2. Anyone reading or reviewing the grouping logic, the special-kind handling and the library-album fallback has to keep track of which variable is which. Please give these locals names that say what they hold, and keep the explanatory comments in step with them. Nothing about how albums are built, grouped or filled should change.

The loop walks the rows of the album query in order. It reads an album ID from each row and compares it with the ID from the previous row. When they differ, it builds a new AlbumItem with kind, OPT, title, count and ZUUID, moves mMaxUUID forward for AlbumPC albums, and adds the album to mAlbumList. On every row it then checks the current album's kind to record the camera albums and the library album, and it appends the row's asset ID unless that column is DBNull. After the loop, the library album gets a fresh UUID if it has none, and it is filled with every PhotoData item if it has no assets. The logic is sound enough to follow, but the names work against it.

The problem is that the locals carry no meaning. albumItem is the library album and albumItem2 is the album being filled, and nothing but their use shows that. num holds the previous row's album ID, value holds the current one, and value2 holds an asset ID. The comment on the grouping rule even has to say "num starts at 0", which reads poorly. It is unclear why the names ended up this way, but that does not matter for the fix.

I am going to rename them: albumItem becomes libraryAlbum, albumItem2 becomes album, num becomes lastAlbumId, value becomes albumId and value2 becomes assetId. These match the roles exactly. I considered splitting the loop into helpers, such as one to build an album from a row and one to fill the library album. That would reshape control flow in code whose row-by-row behaviour depends on state carried across rows, and a rename alone removes most of the confusion without that risk. I am also leaving the column lookups through EncryptedStrings.Get untouched, since their numeric arguments are not something this change needs to interpret.

The rename has to be complete and consistent. album appears in the kind switch, in the mMaxUUID comparison, and in the asset append. libraryAlbum appears in the UUID check, the count check, the Contains test and the Add call after the loop. Missing even one would either fail to compile or, worse, bind to a different variable if a name collided. None of the new names clash with fields like mAlbumList, mCameraDesc, mCameraAsc or mPhotoItems. The comment about the grouping rule needs rewording so it refers to lastAlbumId. The other comments describe behaviour rather than names, so they stay as they are. Every expression, default value and branch keeps the same form, so there is no edge case whose handling changes.

No other code should need to change. These are method locals and are invisible outside the method. I will still do a quick search to make sure nothing else in the file refers to them by the old names, for example in comments elsewhere.

Because behaviour must be identical, a test should pin down what the loop produces today. Rows grouped under two IDs should yield two albums with their assets in row order. A row with a null asset column should add no asset. AlbumPC albums should raise mMaxUUID while other kinds leave it alone. The CameraDesc, CameraAsc and AlbumLib kinds should be recorded, with the library album marked IsMaster. An empty library album should be filled with PhotoData item IDs only, with no duplicates, and should get a UUID when its UUID is 0. Running the same cases before and after the rename gives a clear check that nothing shifted.